The tracker misbehaves in several small ways. With auto-connect ticked but no captain registered yet, it still connects to the simulator and starts reporting. The flight record sent to the service gives distance flown in metres while every other distance is in nautical miles. When the offline queue overflows during an upload, rows that were never sent can be lost. The logo pictures can fail to load, and a chosen logo file stays locked. Auto-connect should wait for a captain, all distances should be in nautical miles, no unsent data should be lost, and logo handling should be reliable.

OnTimerForAutoConnectTick stops the timer and calls connect_to_simconnect whenever simconnect is null and simconnect_running is set. It never checks whether a captain is registered, so a fresh install with auto-connect ticked goes straight into polling and reporting for nobody. I will extend the guard to require non-empty captain_lic and captain_key. Once a captain registers, a later tick will connect. In the connect path I will also set simconnect_running to true as soon as the SimConnect object is created. The flag probably gets cleared elsewhere when the simulator goes away, and a manual connect that succeeds should leave the flag matching reality, so auto-connect behaves the same afterwards.

In the record built for the service, DistanceDirect, DistancePlan and the distance to destination are all in nautical miles. DistanceRemaining already converts flt_dist_traveled with m_to_nm. DistanceFlown alone is the raw metre counter, and a comment admits it. I will multiply it by m_to_nm so it matches the others. I will leave it unrounded; rounding is for display.

The queue method adds to m_FlightDataList and, past m_MaxBatchSize, removes the head. m_SentBatchSize probably counts how many head rows belong to the batch being uploaded, and the sender removes that many from the front once the upload succeeds. If the head is dropped while that batch is out, the count is one too large and the later cleanup removes a row that was never sent. So when I drop the head, I will also decrement m_SentBatchSize, but only while it is above zero so it cannot go negative. I also need to check that the sender reads and trims under _flight_list_lock so the two stay in step.

Loading the logo copies the file into the MemoryStream rb, rewinds it, and calls Image.FromStream(rb) twice. After the first call the position is no longer at the start. GDI+ also wants each image's stream to live as long as the image, so sharing one stream between two images is fragile. I will give picLogo2 its own stream built from rb.ToArray(). That copies the whole buffer whatever the position, so no second rewind is needed. Disposing rb later still needs a look, because picLogo1 still depends on it.

When the user picks a logo, Image.FromFile keeps the file locked until the image is disposed, and nothing disposes img. I will wrap it in a using block. That is only sound if ImageHelper.CropImage returns a new bitmap and not a view of img, which I need to confirm before relying on it. The crop, the JPEG save next to the executable and the second crop all stay inside the block.

Tests should pin down several things. With auto-connect on and a simulator running but no captain, nothing connects and the service is asked nothing. After registering, the connection comes up. After a flight, the stored DistanceFlown rounds to at least 1 and no more than the value shown in txtDistanceFlown, which would fail if metres were still sent. A manual connect should keep polling even when one data request is rejected. Covering the queue overflow during an upload would be worthwhile too, though it is harder to drive.